The test for the payment/advance request ("Giấy đề nghị thanh toán tạm ứng") preview covers only one funding source per chapter. It does not check the case where a voucher from a different funding source (NVON_CO) uses the same chapter. We need coverage showing that each source's summary row totals only its own chapter amount, not a merged figure, so the printed statement stays correct.

The existing test inserts SLGOC vouchers, opens the form from the menu, moves to tab 3, ticks rd_Giay_DNTTTU, previews, and asserts on the detail rows and on the summary rows with PR_KEY = -1. All of those vouchers appear to share a funding source. So nothing checks how summary rows behave when two sources share a chapter code. If grouping keyed only on CHUONG_CO, the amounts would merge into one row and no assertion would catch it.

I'll extend the same test rather than writing a new one, since the setup data is already there. I insert one more voucher, PR_KEY 7, PT04, dated 2026-02-04, source '14', chapter '018', amount 1,000,000. Then I close the form, reopen it from the menu, repeat the tab 3 and tbnXem steps, and confirm the supplement dialog with btnok3. The assertion selects the PR_KEY = -1 rows for chapter '018' and expects two rows, 19,000,000 and 1,000,000. That pins both the count and the order. The 19,000,000 figure probably reflects totals accumulated from the earlier setup, and I need to check it against that data.